Three test classes each carry their own reflection code for reading the main form's status bar items: one checks whether an item is on, one checks "on" with slightly different semantics, and one reads the CTL item's On or Text field. They drift apart in small ways and duplicate fragile reflection over private fields. I'd like one shared way, on the test app harness, to read the On or Text field of any named status item such as CAP, CAM1 or CTL. The existing tests should keep checking the same conditions.

Right now this camera test class has a private `Status(string)` that walks `statusbar.StatusItems.m_items` through `m_app.Field`, picks the first item whose `Name` matches, and returns its `On`. Another test class has a public `On(string)` doing nearly the same thing with `Any`, so a missing item just yields false. A third has `Ctl<T>(field)`, hard-wired to CTL but able to read either `On` or `Text`, and wrapped in `m_app.Invoke`. That is three copies of the same private-field reflection, each with its own quirks. If the status bar's internals change, all three break separately.

I'll put one generic `Status<T>(string item, string field = "On")` next to `Field<T>` on the App harness. It takes `Ctl<T>`'s shape, because that is the only one that reads `Text` as well as `On`. It also runs inside `Invoke` so the item list is read on the UI thread. `Field` calls `Invoke` too, so I still need to check that nested invocation from the UI thread works. It uses `First`, like this class's helper. That changes things slightly for callers of `On`: a status item that doesn't exist will now throw instead of reading as false. The names used (CAM1, CAM2, CAP, CTL) should probably always exist once the form is built, so a throw would point to a real problem rather than a silent timeout. I'll also switch the enumerable cast to non-generic `IEnumerable`, which is all the loop needs.

After that, all three call sites change. Here, `Status("X")` becomes `m_app.Status<bool>("X")` and the private helper goes. In the other classes, `On` and `Ctl` are deleted, and `Ctl<string>("Text")` becomes `Status<string>("CTL", "Text")`. No test assertions change. The existing waits on CAP, CAM1/CAM2 and CTL, including the text checks on the endpoint and serial port, serve as the regression check that the shared helper reads the same values as before.